Perseus keeps its own copies of plug-in services (viewer holder, plug-in control and menu containers) that duplicate what Maps.Plugins already provides, so the two drift apart. Perseus should reuse the shared Maps.Plugins types, and those shared view helpers should carry only what callers actually need. That way a settings tab and tree-walking behave the same in both applications.

Perseus is about to build on the Maps.Plugins view types instead of its own copies, so I want those shared types lean. The private Parent helper treats both Visual and Visual3D as visual nodes and climbs the logical tree for everything else (Run, Hyperlink). I'll reduce it to the plain rule: a Visual goes through VisualTreeHelper, anything else through LogicalTreeHelper. That is the same rule the multi-select tree view's click handler used. The edge case is a Visual3D, which would now climb the logical tree. I'd guess none sit in these trees, but that still needs a look.

SettingsTabControlPlugin stores PluginId, HeaderTranslationKey and ViewModel, and recomputes Header from the key on every read. I'll keep only View and a Header computed once with TitleText.FromKey in the constructor. I'm keeping the four-argument constructor so existing callers still compile. The plug-in id and view model stay with the caller, and the doc comment should say so. Before dropping the properties I need to search for readers of PluginId, ViewModel or HeaderTranslationKey and move them to their own data. A test should pin that "SettingsTab.Application" gives the header "Application", that plain text passes through unchanged, and that walking up from a Run reaches its containing element.